When text is painted under a scaled Graphics transform, the scaling applied for the text drawing also changes the command's own rectangle. Anything that reads that rectangle afterwards sees a scaled value instead of the original. Only the text drawing should use the scaled rectangle.

TextRenderer ignores the scale part of the Graphics transform. To compensate, the paint code scales the font and the rectangle by g.Transform.Elements[0]. Right now it does this by assigning the result of ScaleRectangle back into rect. If rect is a field of the command, each paint at a non-unit zoom probably scales it again, so the text keeps growing or drifting. If it is a local or parameter, any code later in the method still gets the scaled value. Either way, the original geometry gets mixed up with a value that only the DrawText call needs.

The smallest fix is to keep the scaled rectangle in a separate local, scaledRect, and pass that to TextRenderer.DrawText. rect then stays exactly as it was. I still need to check how the font scaling is done, to make sure it isn't overwriting shared state in the same way.

A test should paint the same command twice at a scale such as 1.5. It should confirm that the drawn rectangle is the same both times and that rect keeps its original bounds. At a scale of 1, output should not change at all.